Every caller of the member listings on ITypeNodeEx (GetMethods, GetFields, GetConstants) must pass both a visited set and a filter, even when they only want the default listing. New completion and inlay-hint code needs these listings often, so callers should be able to omit both arguments and get the defaults.

Today the three methods on ITypeNodeEx take a HashSet<QualifiedName> of visited types and a TypeMemberFilter with no defaults. The doc comment already says visited may be null, which is the usual start of a walk, and most callers probably want the default filter. That means boilerplate like passing null and TypeMemberFilter.DefaultFlags at each call site. I can avoid extra overloads by giving visited a default of null and filter a default of TypeMemberFilter.DefaultFlags directly in the interface signatures. Overloads would add members that every implementer has to supply.

In C#, default values declared on an interface apply only when the call goes through the interface type. Calls made through a concrete class use that class's own signature. So implementers probably need the same defaults, or callers have to go through ITypeNodeEx. That still needs a look. Existing callers keep working because they pass both arguments. A test should list members through ITypeNodeEx with no arguments and confirm the result matches what DefaultFlags gives.